When a shop other than the main shop renames or re-sorts a goods class, that shop's own shelf status leaks into the shared class row. It then overrides the status the main shop set. Saving from any shop should change only the name and sort on the shared row. Each shop's shelf status should stay in its own shelves row.

GetByID hands back the class with IsShelf and ShelvesStatus overlaid from the current shop's shelves row. Before _GoodsClassRepository.Update, the save path copies back the cached values, but only when _WorkContext.MShopID equals _WorkContext.ShopID. For a branch shop the overlaid values fall through. So a branch with status 0 saving a rename writes 0:0 into the tbl_goods_class row the main shop set to 1:1. The cause is the restore guard itself. The overlay happens for every shop, so the restore has to happen for every shop too. I'm dropping the condition and always restoring from GetCacheList(), rather than adding a branch-specific path. goodstmp stays non-null, since GetByID just found the same Id in that cache. The shelves-row handling after the update remains as it is.

A test should seed a main-shop class with 1:1 and a branch shelves row with 0:0. It then calls SaveGoodsClassData as the branch to rename the class, and asserts that the shared row reads the new name with 1:1.